The recompiled nfs4_front class declares its __HookSlots table in more than one partial file, with differing lengths, so the project does not build. Each class should end up with exactly one hook table, large enough for every HookSlot index it uses.

In this file, nfs4_front declares __HookSlots as a readonly array of 603 entries. Another nfs4_front partial file declares the same field with 384 entries. C# rejects a member declared twice across partial files, and the lengths disagree anyway. The 603-entry version would also throw for any HookSlot index above 602. nfs4_nfs4 has the same problem, with copies of 2399, 281 and an unassigned one. I can't keep one copy and patch the others. That would leave the size split across files. It is cleaner to delete this copy and keep a single declaration per class that is sized against the highest slot.

I still need to confirm that nfs4_front keeps exactly one declaration and that its length covers every HookSlot index used in its files. The retained table is now 2626 entries. A test should check that the project builds and that the highest hook slot index resolves without an out-of-range error. Dropping the unused usings elsewhere is cleanup and should not change behaviour.